The example scenes built in code are missing two pieces of ambient motion that the real scenes have. The world has no scrolling debris field drifting past the camera. The menu has no ship drifting in the background. Both scenes therefore look static compared with the game. The built scenes should include a debris field in every world scene and a drifting menu ship in the map scene, so the example plays and looks like the real game.

BuildWorld currently sets up the game camera, the SU_SpaceSceneCamera backdrop and the ExplosionManager, then calls BuildStarMap. BuildMap sets up the engine, the audio controller and the main canvas. Nothing adds the Debris effect or LoginShipBot. The existing pattern here is to make an object with Inactive, set its fields, and only then activate it, the way a scene file would. I follow that pattern because Debris needs its debrisPrefab before its Awake or Start runs. I load that prefab with Resources.Load from "Prefabs/Models/Debris", and I still need to confirm that the asset lives at that path. LoginShipBot probably drives the ship through a Rigidbody, so I add the Rigidbody before the bot, and both go on before the object is activated. Neither object has a parent, so I pass null. The doc comments for both builders need to list the new parts.

Tests should pin down two behaviours. In the menu, after a few frames the LoginShipBot's Rigidbody should have a velocity magnitude within a small range, and its rotation should no longer be identity. In a world, a child of the Debris object should move a fixed distance along z over a set number of frames. The same effects test can also cover the asteroid spin, the heading line on the player's ship and the shield offset, which other code is changing at the same time.